The shadow loader still uses the old lifetime names for its loaded prefab and its pooled instance. The rest of the project is moving to one consolidated set of lifetime values. This file needs to match that set so it keeps building, and so the shadow instance lives as long as the scene, like other pooled scene objects.

Right now the shadow coroutine loads its prefab through PrefabLoader.Load with AssetLife.Forever. It then takes an instance from GameObjectPool.Get with LifeMode.OneUsed and parents it under SceneCenter.rootTransform. The lifetime values are being consolidated across the codebase, and the old names no longer match it. Other call sites used normal, OneUsed, TimeCost, Scene, TEMPORARY, DestoryWhenSceneChanged and NoneRecycle, and those all become SceneLife. The long-lived case becomes LongLife. On the asset side, Forever becomes KeepForever, and Scene and level become SceneLife. So the asset load here keeps its keep-forever meaning under KeepForever. The instance becomes SceneLife, which fits an object parented to the scene root. I would rather not keep OneUsed as an alias, because that leaves two names for one policy.

The risk is behavioural. A one-use pooled object and a scene-lifetime one are probably recycled differently. I still need to check that the pool releases the shadow when the scene changes, and that nothing in this file depended on one-use recycling. A test should show three things: the shadow still appears under the root, the early exits when the prefab is missing still stop cleanly, and after a scene switch the instance is released once and never used stale.